When a player dashes through an enemy and there is no wall or obstruction within reach behind them, the slash does nothing. Shooter, Wasabi and TrainingDummy all survive it. A slash in open space should count like any other, so these enemies need to take the hit there.

Each enemy's slash check casts two rays toward the player: one against the player mask and one against the obstruction mask. It applies the hit only if both rays report a hit and the obstruction is farther than the player. The "behind walls" guard therefore also demands that some obstruction exists along that line within 200 units. In an open area the obstacle ray misses, the condition fails, and the slash is ignored. The fix is to require only the player hit, then treat a missing obstacle hit as "nothing in the way", checking distance only when an obstacle is actually found. I'll apply this in ShooterBehaviour, WasabiBehaviour and TrainingDummyBehaviour, fixing their comments to match.

The test turns off the left wall of room 1 and places each enemy in turn at x 9 with the player at x 3. The player dashes right, toward x 10, so nothing lies along the line from each enemy back toward the player. It then checks the shooter and wasabi counts the test tracks, and that the dummy's health falls below 300. Since the player may die between runs, I'll also make respawn clear any charge held at death, so the next dash starts cleanly.